The row under the controller preview, with the deadzone slider, the "Vibração" checkbox and the "Testar vibração" button, looks cramped. The slider probably sits too close to whatever is on its left, and the button may run past the 680-pixel content width. The three controls should fit cleanly within that width without overlapping.

Right now `_deadzone` starts at x 120 and is 260 wide, so it ends at 380. `_vibration` sits at 400 with width 120, ending at 520. `_testVibration` sits at 530 with no explicit width, so its size depends on `FlatBtn`'s default, which still needs a look. Everything else on the form, `_padView` and `_padStatus`, is 680 wide, so that is the edge to respect. The slider starting at 120 probably leaves too little room for a caption to its left, and the button's default width may push it past 680.

I'll re-lay the row by hand instead of switching to a layout panel, since every control here is placed absolutely. The slider moves to 220 and shrinks to 230, ending at 450. The checkbox moves to 470 and narrows to 100, ending at 570. The button goes to 570 with an explicit width of 110, so it ends exactly at 680. I still need to check that "Vibração" fits in 100 pixels and "Testar vibração" in 110 at the theme font. I also need to check for a deadzone label that now fits in the freed space.